Callers holding a geometry object through IGeoObject cannot read its object kind or type code, and cannot walk its child objects. Today Kind and TypeAsShort are readable only through IGeoObjectEx. Code written against the base interface should be able to read kind, type code, child count and individual children directly.

Right now the interop classes that implement IGeoObject forward methods such as IsKindOf, FindAssocText, GetExtent and HitTest as explicit extern InternalCall members. Kind and TypeAsShort are exposed only through IGeoObjectEx, and a doc comment in one of the classes says exactly that. So a consumer holding only IGeoObject has to cast to the Ex interface or give up. I am extending the IGeoObject contract with read-only Kind, TypeAsShort, NumChildren and an int-indexed child getter. Because every coclass wrapper implements IGeoObject explicitly, each one now fails to compile until it gets matching explicit extern implementations. That includes this class, which ends with DoModalDialog.

In each wrapper I follow the local style of MethodImpl attributes, including MethodCodeType.Runtime where the file already uses it. Kind keeps its ComAliasName for EObjectType, and the indexer returns its value marshalled as an interface. The IGeoObjectEx members stay as they are, and I only fix that doc comment. Because COM dispatches by vtable slot, I still need to check that the property order matches the type library. A test should read Kind, TypeAsShort and NumChildren through IGeoObject and get the same values as through IGeoObjectEx. It should also index children from 0 up to NumChildren.